Module IDs in the shared helpers are still taken from the old ModuleID enum. For the shop, outfit, main menu and quest modules, that enum has differently named members that mean the same module: Outfit and OUTFIT, MainCity and MAINUI, TASK and Quest. The rest of the client is moving these modules to their per-module definition constants. These call sites should use those constants too, so each of these modules is named one way everywhere. Opening the shop, opening the outfit screen, broadcasting to the main menu and the task-panel hide/show logic must all behave exactly as they do today.

In these helpers, module IDs come from several places at once. The panel-opening switch matches (int)ModuleID.MALL and (int)ModuleID.Outfit. For the shop, panel 0 sends the top-shop request and any other panel sends the gift-shop request. The outfit branch opens its UI with the given panelId. The hide/show routine broadcasts MainCityCommand.BROADCAST to (int)ModuleID.MainCity. The task-panel routine hides or shows panel 1 of (int)ModuleID.TASK and sends TASK_TEAM_PANEL_OPEN to that module. Elsewhere in the same routines there are bare literals such as 14, 21, 56 and 8, plus ModuleID.GenraleInfo.

The trouble is that the enum has grown aliases. Outfit here and OUTFIT in the equipment manager refer to the same module. MainCity here and MAINUI elsewhere both mean the main menu. TASK here and Quest in the quest manager both mean the quest module. The other managers are switching to XBModuleDefine.DefineOutfitProcess, DefineMainMenu, DefineQuest, DefineShop and the other Define classes, each with a MODULE_ID. I want these call sites to use the same source, so that a search for a module finds every caller, and so that changing one module's ID cannot leave a stale alias behind in a shared helper.

I could instead switch these spots to bare integers like the neighbouring calls, or tidy up the enum itself. Bare numbers would make things worse: they are the least readable part of this file already. Cleaning up the enum would keep two parallel sources of truth while the rest of the codebase moves away from it. So I only replace the four kinds of reference that have a Define counterpart: shop, outfit, main menu and quest. I leave GenraleInfo and the numeric literals for a separate pass, so this change stays a pure rename.

The switch needs care. A case label needs a compile-time constant, so DefineShop.MODULE_ID and DefineOutfitProcess.MODULE_ID must be const values that can be cast to int, not static readonly fields. If they are not, this will not compile. The switch also has a literal case 13, which stands for module 13, so neither new constant may equal 13, or any other case label in the switch, or the switch gets a duplicate label. The most important check is that each MODULE_ID has the same value as the enum member it replaces. I still need to confirm this for MALL, Outfit, MainCity and TASK. If any value differs, the shop or outfit screen would open the wrong module, and the main-menu broadcast or task panel would go to the wrong module, with no error at all.

The logic around these calls stays as it is. The panelId == 0 split between the top and gift shops, and the outfit OpenUI arguments (0, panelId), do not change. The showTask/showTeam conditions, the teammate-list checks and the IsOpen(8, 1) guards are untouched. Other files are being migrated in the same way. I should search for any remaining ModuleID.MALL, Outfit, OUTFIT, MainCity, MAINUI, TASK and Quest references after this sweep, so the aliases do not outlive the migration.

A test should pin down that each new constant equals the old enum value it replaces. It should also check that the panel-opening helper, for the shop module, sends the top-shop request when panelId is 0 and the gift-shop request otherwise. For the outfit module, the helper should call OpenUI with the outfit ID, 0 and panelId. Showing the task panels with showTeam set, showTask clear, a non-empty teammate list and panel (8, 1) closed should open (8, 1) and send TASK_TEAM_PANEL_OPEN to the quest module.